A debug InteractiveCheckpoint with a "Sleep" step misbehaves on machines using a comma decimal separator such as German. The sleep duration is parsed by current culture, so it comes out wrong or fails. Also, re-entering the trigger while sleeping fires the messages again. Checkpoint behaviour should not depend on locale or trigger timing.

Right now InteractiveCheckpoint splits a "Sleep" entry in nextTargetFuntcionName on ',' and passes the second part to float.Parse with no culture. Under de-DE a value written as "0.5" is read with ',' as the decimal separator, so the wait time is wrong or the parse throws. I'll pass CultureInfo.InvariantCulture, since these strings are authored data and not user input. Separately, OnTriggerEnter calls SendMessages whenever the character enters, even while the Sleep coroutine is pending. That restarts the sequence early. A sleeping flag, set when Sleep starts and cleared after the WaitForSeconds, guards the trigger.

For the test, the existing debug checkpoint scenario in LevelTests should run with CurrentCulture set to de-DE. It still has to reach the expected receiver.got counts (3, then 4 after two frames). Afterwards I'll restore CurrentCulture to InvariantCulture so other tests aren't affected. That reset would probably be more robust in a finally block.